Several test classes each define their own private fake camera that implements IFrameGrabber, and several keep their own reflection helper for reading private fields. These copies are the same and will drift apart. The selection tests should use one shared fake camera so there is a single stub to maintain.

SelectionTests has its own nested Camera class that implements IFrameGrabber. It has a fixed display name, IsCameraOn is false, OpenCamera and CloseCamera always succeed, and GrabImage returns null. That class is the only thing in the file that needs HalconDotNet, because HObject appears in its signature. The test builds two of these cameras, a front and a back, puts them in cameras.Cameras, and checks selection by index. The CoreManager tests also move their private-field reflection helper to a shared Parts.Private, so the tests are moving toward shared fixtures in general.

I will delete the nested Camera and build the front and back with a shared Grabber type, probably defined once in the test project. I will drop the HalconDotNet using because this file no longer refers to HObject. The Link stub stays where it is. Grabber needs to match the old stub's behaviour closely enough that the selection assertions still hold. That mostly means being a distinct instance that can be assigned as a front or back camera, and I still need to check that against the shared definition. Only construction changes, so the test should still confirm that SelectFrontCamera(0) and SelectBackCamera(1) pick the first and second entries.